When a Flux sequence reaches its end, a camera shake event inside it can leave the cutscene shake offset set on the camera, so the view stays displaced after the cutscene. Once a sequence stops, its events should stop, and the camera should rest with no shake offset.

The shake event writes into Manager.camera.cutsceneShakeOffset while it runs. The fault is a sequence that reaches its Length and stops: its events are probably not told to stop, so the last offset the shake wrote stays on the camera. The fix most likely belongs where the sequence finishes. On reaching its end it should stop its events, and the camera shake's stop should clear the offset. That is better than having the camera reset the offset each frame, because a shake still running in another sequence would then lose its offset. I still need to check whether the shake resets the offset on its own when it stops, or whether that has to be added. An edge case is an event whose endFrame equals the sequence Length, which is exactly the case in the test.

The test builds a 60-frame sequence with a shake running to frame 60 and an amplitude of (2, 1). It plays the sequence, and after 30 frames it checks that the offset is nonzero, so the test really exercises the shake. It then advances 60 more frames and asserts that the sequence is no longer playing and that cutsceneShakeOffset is exactly Vector3.zero.